Saving payment documents on this form has several rough edges. If the database commit fails, the form still thinks the document is saved, so a retry can quietly leave out the cash payment entry. When an edit is blocked by the existing-details check, the save stops without telling the user. Changing the number of a stored document leaves its existing detail rows under the old number. Clearing the customer or cash account lookup throws an error. Saves should be reliable and retryable, blocked saves should be explained, renumbered documents should stay whole, and empty lookups should not crash the form.

Both the insert and the update save paths build a batch, optionally add the cash payment entry through priceCalculator.AddPaymentEntry when the payment type matches and txtTotalPaid is non-zero, and then call Commit. Today isModified is set to false inside the block that builds the batch, before Commit runs. The existing comment in the insert path admits the consequence: if Commit returns non-zero, the flag is already cleared, so a second save attempt skips the block that adds the payment entry unless the user edits something again. The header and details might go through on a retry while the payment entry is missing. The fix I want is to clear isModified only in the result == 0 branch, next to the audit log write, in both paths, and to rewrite the comment so it describes the new ordering.

I could instead reset the flag back to true in a failure branch, but setting it once on success is simpler. It keeps the flag consistent with what actually reached the database, and it covers any other failure path that skips the success branch.

In the edit path, after the current document's details are loaded with dataAccess.FillTable against detailTableName using currentNumber, a result greater than zero makes the method return at once. The user gets no feedback, and the save just seems to do nothing. I'll format a resolved message string with number and show it through DialogLauncher.ShowMessageDialog before returning, so the user knows why the save stopped. What exactly that query checks is unclear from this method, and the resolver string is opaque, so I'll keep the early return itself unchanged and only add the notice.

In the update loop, new rows get fresh statements and journal lines, while existing rows go through the else branch, which reads paid amount, discount and invoice number from the row. If the user has changed the document number, those existing detail rows keep the old number, and the document ends up split. When number differs from currentNumber, I'll queue an Update on detailTableName that sets the number column, keyed by rowId. It goes into the same updateBatch, so it commits or fails together with everything else. I should check whether other tables that key on the document number, such as the journal lines, also need renumbering. That probably happens elsewhere, but it still needs a look.

Two event handlers call ToString() directly on lookup EditValue: the customer change handler that loads open invoices once the form is shown, and the cash account change handler that sets the currency. When a lookup is cleared, EditValue can be null and these throw. Convert.ToString returns an empty string for null, so LoadOpenInvoices and GetAccountCurrency receive an empty string instead. I still need to confirm that both behave sensibly with an empty string. The save paths still call ToString() on these values, but the earlier validation probably guards them.

Tests should pin down that a failed Commit leaves isModified set and that a retry includes the payment entry. A successful save should clear the flag. The blocked-edit branch should show the message. Renumbering an existing document should move every existing detail row to the new number, while saving under the same number queues no extra updates. Clearing either lookup should not throw.